Exporting the exchange rates from the Synchro menu (Avvio_esporta, the export button) writes Cambi.txt, CambiDiretti.txt and CambiFissi.txt in a form nobody can read back. Each rate is split across many lines, with every ";" starting a new line. The header is worse: it contains stray text like `IdValuta & ""` and `;"` fragments, each on its own line, plus a blank first line. Each file should have a clean header with the column names joined by ";", then exactly one line per rate with its values joined by ";". Then the files can be opened in a spreadsheet or re-imported.

The export routine builds each line of the three rate files in a string called `sql`, appends to it piece by piece, and writes it with `objStreamWriter.WriteLine`. Every append puts `vbCrLf` in front of the separator. In the data loops, each record is therefore a value, then a line break, then ";", then the next value, and so on. A single row of Cambi or CambiDiretti spans seven physical lines, and a row of CambiFissi spans nine. The header is built the same way, and it starts with a line break because `vbCrLf` comes before the very first name.

The header has a second defect. Its literals look like fragments of a VB expression that ended up inside quotes: `"IdValuta & """""` is the text `IdValuta & ""`, and `";"""` is `;"`. So the file gets those characters literally, one fragment per line, instead of the bare column name and separator. Both defects are plain string-building slips. No logic is involved, and the two are independent of each other.

The fix is to append just the column name or just ";" in the header, and just ";" between field values, leaving `WriteLine` as the only thing that ends a line. I will keep the one-append-per-piece layout rather than fold it into a `String.Join` over the field list. That way the header and the loop stay visibly parallel, which matters because the comment says the field order must match the header. For Cambi and CambiDiretti the order is IdValuta, Inizio, Fine, Tasso, idprogetto, idsede, TassoCalcolato. CambiFissi adds IdValutaReport and Dividi. The same correction has to be applied to all three header blocks and all three loops, because they are copies of one another.

On edge cases: the values are numbers, dates and a boolean, so none of them should contain ";". A comma decimal separator, which the current culture gives, does not clash with the separator. How each value is turned into text (date format, decimal places, True/False) is untouched; I only remove what sits between the values. Null fields are concatenated exactly as before. Whether they come out empty probably deserves a separate look, but it is not part of this fix. The record-set opening, ordering and closing stay as they are.

Any importer elsewhere in the project that reads these files back may have been coded around the broken layout, or may simply never have worked with it. That still needs a look, to confirm it now agrees with one record per line.

A test should seed one rate in each of Cambi, CambiDiretti and CambiFissi, also setting IdValutaReport and Dividi on the fixed rate. It should point the form's folder dialog at a temporary folder, trigger the export button, and dismiss any modal confirmation. It should then read each file back and assert the exact line array. That is the header `IdValuta;Inizio;Fine;Tasso;idprogetto;idsede;TassoCalcolato`, with `;IdValutaReport;Dividi` appended for CambiFissi, followed by a single data line. The data line should match the values as they currently render: dates as 01/03/2024, plain integers for Cambi and CambiDiretti, six decimals for CambiFissi whose rates are decimal(18,6), and True for Dividi. Comparing the whole line array rather than searching for substrings is what catches both a leading blank line and a row spilling over several lines.